The view model that loads and saves copy-record settings is full of redundant casts and conversions. Strings are cast to string and then converted to string again, typed results are re-cast to the type they already have, and the same null check is written twice in one condition. This makes the code hard to read and review, and it hides what the values really are. I want these redundant conversions cleaned out, without changing how settings are read, compared, saved or shown. I also want the compiler, rather than a silent runtime cast, to catch any real type mismatch.

Almost every string in this view model is wrapped as `((string)x).ToString()`. This covers `ent.Text`, `item.LogicalName`, `ExistingEntityCollection[i].Text`, the relation schema names, `e.Error.Message`, and the values written into the `mtccp_*` attributes. `x` is already a string in these cases, so the cast does nothing and `ToString()` just returns the same instance. Other places follow the same pattern. `SchemaName.ToString()` and `e.Error.Message.ToString()` call `ToString()` on strings. `GetSoapService()` is cast to `OrganizationServiceClient`, and the result is probably already that type. `e.Result` is re-cast with `as OrganizationResponse`. `(Uri) serverURI` re-casts a value before passing it to `editor1.Import`. `(Global).Count` has stray parentheses. The four sort methods end with `as ObservableCollection<T>` on the output of `ToObservableCollection()`, which probably already returns that type.

Nothing is broken here, but the noise makes the code misleading. A reader sees a cast and assumes a type boundary exists when it does not. The `as` casts are worse than noise. If the source type ever changed, `as` would quietly produce null, and the failure would appear later and somewhere else. A plain assignment makes the compiler check the types. So I am deleting the conversions, not replacing them with helper methods. Each value is used directly, and a mismatch becomes a build error. Before I commit, I still need to confirm that `GetSoapService`, `ExecuteCompletedEventArgs.Result`, `serverURI` and `ToObservableCollection` have the types I expect. If any does not, the build will tell me.

The copy-string attributes have their own oddity. The condition reads `(StrCopyText != null) && (StrCopyText != null && StrCopyText != "")`, which repeats the null test. The true branch then does `(string)StrCopyText.ToString()`. I am collapsing this to a single `StrCopyText != null && StrCopyText != ""` with `StrCopyText` as the true branch, and doing the same for `StrCopySeperatorText`. The result is unchanged: an empty string when the text is null or empty, otherwise the text itself. For the attributes read from retrieved records, such as `mtccp_excludeattributes`, `mtccp_1n` and `mtccp_nn`, I am keeping `ToString()`. The indexer returns object, so that call does real work. Only the leading `(string)` goes.

The one behavioural edge is null. Today `((string)x).ToString()` throws `NullReferenceException` when `x` is null. Without it, a null logical name or schema name compares as not equal in the `==` checks. When concatenated with `";"`, it contributes an empty segment. When assigned to an entity attribute, it is stored as null. `"ErrorOccured :" + e.Error.Message` also no longer throws on a null message. I consider that acceptable: these values come from metadata and should not be null in practice. Where the old code would have crashed, it now degrades quietly. I am not adding new null guards, because that would change behaviour beyond a cleanup.

Nothing outside this file needs to change. Every edit keeps the same types at the call sites, the `editor1.Import` signature stays untouched, and the bound properties keep their collection types.

To test, I would check that save and update produce the same `mtccp_entitylogicalname`, `mtccp_name`, `mtccp_copystring`, `mtccp_copyseperator`, `mtccp_1n` and `mtccp_nn` values as before. That includes the case where the copy text is empty or null and should be stored as an empty string. Selecting an entity should still uncheck the others and filter correctly. The sorted collections should come back non-null and ordered. I would also pin down that a null relation name or logical name no longer crashes the save.